The QR code scan-login polling on the password login page keeps running after the user leaves the page. Each poll restarts the timer whenever the QR code board is still selected. Polling should stop for good once scan login is stopped, so the page doesn't keep hitting the server in the background.

Right now the poll completion handler restarts `_timer` whenever `LoginBoardType` is still `QRCode`. `StopScanLogin` only calls `_timer.Stop()`. If a poll is in flight when the page is left, the handler runs afterwards, sees the QR board still selected, and starts the timer again. Stopping the timer alone can't win that race, because the restart comes later. Checking the board type doesn't help either, since leaving the page probably doesn't change the board selection.

I'll add a `_scanActive` flag. `StartScanLogin` sets it and `StopScanLogin` clears it, and the restart path requires the flag as well as the QR board. I'm making it volatile because `System.Timers.Timer` callbacks run on thread-pool threads. A test should stop scan login while a poll is pending and check the timer isn't restarted. It should also check that switching away from the QR board still ends the loop, and that restarting scan login resumes polling.